Assigning one TPriorityList to another currently frees sublists that still belong to the source list, which leaves the source broken after a copy. Separately, once a list is cleared its count is not reset. Both lists should remain usable and report correct counts after these operations.

In Assign, base.Assign carries over the source's sublist references into each slot, as the existing comment says. The loop then calls TObjectHelper.Free on this[i].Item before storing a clone. That item is not ours. It is the source's TQOrderedList, so the source ends up holding freed sublists. The fix is to stop freeing it and simply overwrite the slot with the clone, leaving ownership with the source. Anything this list owned before Assign should be released elsewhere, probably in Clear or base.Assign, but that still needs a look so that nothing leaks.

In Clear, LastList is already nulled, but FCount is left at its old value. It probably caches a total item count, so it can go stale. I'll reset it to zero before base.Clear. The sibling file needs the same two edits. Tests should assign A to B, then modify and read A to confirm its sublists are intact and independent of B. A second test should clear a populated list and check that the count reads zero.